The chart rendering code has fallen out of step with the current indicator and layout library. Candle bars and axis ticks in the drawing helpers still use the old candle type, the old visual-mode enum and the old price-to-screen scale object, so the project no longer builds. I want this drawing code updated to the current types so it compiles again. Candles and bars must look exactly as before: same up/down colors, wick, body and tick placement, and the same top and bottom axis ticks. Charts are the main view users work with, so any visual drift would be noticed.

The candle drawer holds a `CandleSeries` and a `CandleBar` and picks its style from `CandleSeries.Mode`. In candle mode it draws a wick from high to low at `ColumnRef.CenterX` using the border pen, then fills a body between the open and close Y values. A bar with open equal to close counts as up. Any other mode draws a colored vertical line plus open and close side ticks, and those ticks appear only when `Parameters.BarWidth > 2`. Every price is turned into a screen Y through `Owner.GetScale().PriceToY(value, Panel)`. The axis helpers `DrawTopTick` and `DrawBottomTick` read `GetScale().AxisStart.Y` and `GetScale().AxisEnd.Y`.

The cause is that the library moved on. Bars are now `OBVENO.Indicators.IndicatorCandle`, the mode enum is `OBVENO.Indicators.VisualMode`, and the owner drawer exposes `GetLayout()` with `ValueToPanelY` in place of the old scale object. The same rename sweep runs through the other chart files: `GetChart().TimeAxisLocation` becomes `GetLayout().offsetPoint`, series indexing goes through `DataSeries<decimal>`, bar lists are read from `Values`, and the OI indicator switches to `VisualMode.Candle`. This file has to follow the same vocabulary or nothing links.

I am keeping the work to type and member substitution. I am not reworking the drawing itself. One option the code invites is to hoist the repeated `TargetRef.Owner.GetScale()` calls into a local, or to factor the high/low/open/close conversion into a helper shared by both branches. Doing either together with an API migration would make a visual regression harder to trace, so the call shape stays the same and only the receiver and method names change. The up/down color rule, the Max/Min body bounds, the `checked` arithmetic and the `(double)` casts all stay as they are.

The axis ticks need more care. The top tick maps `AxisStart` to `offsetPoint`. The bottom tick joins `anchorPoint.Y` to `offsetPoint.Y` at `EndX` and still uses the secondary pen. The mapping from start to `offsetPoint` agrees with the time-axis tick elsewhere, which now also reads `offsetPoint.Y`. That `anchorPoint` really is the former axis end is an inference, so I still need to check it against the layout class. If the two were swapped, the bottom tick line would probably still draw, just reversed, and the top tick would land at the wrong place. I also need to confirm that `IndicatorCandle` exposes `Open`, `High`, `Low` and `Close` with types that accept the `(double)` cast and the `<=` comparison. The same goes for `ValueToPanelY` returning an int, since its result goes straight into `Point` and `Math.Max`.

Other things that have to move with this: wherever `CandleBar` is assigned, the caller now has to pass an `IndicatorCandle`. `CandleSeries.Mode` also has to be typed as the new `VisualMode`, otherwise the equality comparison won't compile. Both belong to other files that are changing too, and I should check them together.

A test should render a few known bars and check pixels or drawn coordinates. Open below close, open equal to close and open above close must give up, up and down colors in both modes. The wick must span exactly from the high Y to the low Y. The body top must be the smaller of the two Y values. Side ticks must appear at BarWidth 3 and above and not at 2. The tick length is BarWidth / 2 with integer division, so 7 gives 3. The top axis tick should run 6 pixels down from the rounded `offsetPoint.Y`, and the bottom tick should join the anchor and offset Y values at `EndX`. A quick before-and-after screenshot comparison on a real chart would catch any start/end mix-up.